Loading the extraction engine's results back into a document must keep finding the OCR data of each box and paragraph on a page. That data is keyed by the restore identifier. If the lookup uses any other id, the loop stops silently and the OCR data is lost.

While reading a page, the converter walks its boxes and then its paragraphs by index. For each one it builds a Box or Paragraph, then asks its ExtendedDataProvider for the value under GetRestoreId(x.Id). If that value is not a Dictionary<string, string>, it breaks out of the loop. So the key decides how many boxes and paragraphs get their OCR data. A wrong id produces no error; the loop just ends early. Box and Paragraph probably no longer expose the restore identifier as their plain Id. That can happen if IRestore.Id becomes an explicit implementation or if another Id property takes its place, so the current calls would either fail to build or resolve to the wrong id.

My fix is to read the id through a cast to IRestore in both places. That keeps the lookup tied to the same identifier used when the data was stored, whatever the class's own Id means. I still need to check where the data is written under GetRestoreId, to be sure it uses that same interface id. A test should store OCR data for several boxes and paragraphs under their restore ids and check that every one is read back. It should also check that the loop still stops at the first index that has no data.